Linear crack classifications don't match the PCI distress categories that the filter flags and severity thresholds use. A transverse crack is filtered by the "other cracking" flag and graded with the other-cracking threshold, not the transverse/longitudinal one. Classifications should map directly to the two PCI groups, transverse/longitudinal and other, so filtering and severity are consistent and predictable.

Today the filter returns false for a `CrackLongitudinal` classification when `TransverseLongitudinalCracking` is off, and for a `CrackTransverse` classification when `OtherCracking` is off. Any other classification passes. `UpdateSeverityLevel` mirrors this. Longitudinal reads `TransvLongCrackingKey` and transverse reads `OtherCrackingKey`. The comments admit transverse cracks fall under the other-cracking flag "the same key the severity lookup below uses". So the behaviour is consistent but semantically wrong. PCI groups transverse and longitudinal cracking as one distress, and "other" is a separate bucket. The enum describes crack orientation while the flags and keys describe PCI categories, so no correct mapping exists.

I could remap `CrackTransverse` onto the transverse/longitudinal flag. But that leaves no classification that represents "other" cracks. The filter flag and severity key for it would then be dead. It is cleaner to make `PciLinearCrackClassificationType` express the categories themselves, `TransverseLongitudinal` and `Other`. Each category then lines up one to one with a flag and a threshold key. Here that means switching both checks and both severity branches to the new members. The enum definition and wherever classifications are assigned or persisted also need updating, and those need a look. The comments above the checks still describe the old mapping and should be reworded. Tests should pin each category against its own flag, for both on and off states. They should check that unlisted classifications still pass. They should also check that the severity lookup reads the matching threshold key.